A content-management component can attach annotation groups by tag, but there is no way to attach a group together with per-placement override data. There is also no way to ask afterwards which role-set overrides apply to a tag, or to a given group and annotation definition. Callers need to customise annotation roles for each placement without changing the shared group. They also need to read those customisations back when they resolve annotations.

Today the class keeps annotation group references in m_annotationGroupReferences. They are added under a tag through CheckAnnotationGroup and AddAnnotationGroupInternal, and looked up through GetAnnotationGroupReference. Nothing carries override data into a reference, and nothing exposes the overrides. I plan a new AddAnnotationGroup overload that runs the same check, adds the reference, and then calls ApplyOverrides on it with the supplied OverrideData enumerable. It calls ApplyOverrides only when the group is not null, since a null group probably means a cleared slot, where overrides mean nothing. I keep the overrides on AnnotationGroupReference instead of on AnnotationGroup, because the group is probably shared by several tags.

For reading, GetRoleSetOverrides returns an empty sequence when no reference exists for the tag, so callers never get null. TryGetRoleOverride goes through every reference with the Cast and a null check. It returns the first one whose group matches and that holds an override for the definition. If several tags point to the same group, the first match wins, and I should confirm that this is acceptable. ApplyOverrides, RoleSetOverrides and TryGetRoleOverride on AnnotationGroupReference need adding there. Tests should cover these cases: overrides applied and then read back by tag, an unknown tag giving an empty result, a null group skipping overrides, and a lookup that misses returning false with a null out value.